In the RSyncTray code that reads the next-schedule files, the three lists returned by `XMLINFO.XMLRead` are stored in locals called `days`, `Times` and `Times2`. Those names say nothing about what each list holds. The Exchange reader actually uses `Times` for the Exchange next run and `Times2` for the Exchange BM run, and the SQL reader uses `days`, which makes the code easy to misread and easy to break. Please give these locals names that say which backup's next schedule each list carries, in both readers. Behaviour must stay exactly the same.

Two methods in this RSyncTray class read next-schedule data in nearly the same way. Each declares three lists, calls `XMLINFO.XMLRead` with the path of a schedule file and three out parameters, and checks whether a chosen list has a count of exactly 2. If it does, the method splits the first element on ':' and, when that gives six parts, builds a display string from it. The second element goes into the string in parentheses. The Exchange reader does this for both its plain schedule and its BM schedule, and it also builds `schDate` and `schBMDate`. The SQL reader only builds `strNextBackupSchedule`.

The trouble is the local names. They are `days`, `Times` and `Times2`, but the lists do not hold days and times. Judging by how they are used, the first out parameter is the SQL next schedule, the second is the Exchange next schedule, and the third is the list the comment calls "Exchange BM". With the current names, the SQL method looks like it is reading "days" and the Exchange method looks like it is reading "Times". A reader has to know where each out parameter sits in the call to tell which backup a block is about, and a later edit could easily pick the wrong list.

I will rename the three locals in both methods to `sqlNext`, `exNext` and `blNext`. They keep the same position in the `XMLRead` call, so each name matches the data it receives. I am choosing `blNext` for the third list to go with the short prefixes of the other two, even though the comment says BM. I could also rename the `XMLRead` out parameters themselves, or return a small structured type. That would touch the shared reader and any other callers, which still need a look, while the confusion I am fixing is local to these two methods. So I will keep the change to renaming locals.

The order of the out parameters is what has to stay fixed. If I swapped a name by mistake, the Exchange method would quietly show the SQL schedule, or the reverse. To avoid that I will go through every use one at a time. In the Exchange method, the first count check, split and parenthetical use `exNext`, and the BM block uses `blNext`. In the SQL method, everything uses `sqlNext`. The count checks of 2, the split on ':', the check for six parts and the string formatting all stay as they are. Each method declares its own locals, so renaming one does not affect the other.

Nothing else needs to change. The locals are private to each method and nothing outside can see them. The surrounding try blocks, the AM/PM conversion and the `DateTime` construction all stay the same. I will check that no other code in the file refers to the old names by searching for `Times2` and `days` after the edit, and I expect the search to find none.

For tests, the goal is to show that behaviour is unchanged. I want sample schedule files where each of the three lists has two entries with different values. Then I can assert that the Exchange reader's `strNextBackupSchedule` and `schDate` come from the second list, `strNextBackupScheduleMain` and `schBMDate` come from the third, and the SQL reader's string comes from the first. Using different values in each list is what would catch a name swapped by mistake. I also want a case where a list's count is not 2, to confirm the output for that list stays at its earlier value.